The numeric settings for an input action parameter still check for a "numeric" input type, but input types now distinguish whole-number and decimal inputs. Integer inputs should get whole-number limit boxes and a whole-number default of one, and decimal inputs the decimal variant.

Right now the component branches on InputActionTypes.Numeric in two places. When building the limit rows, that branch opens an SfNumericTextBox<int?> with ShowClearButton on. On every parameter update, the same check decides whether InputParameter.InputValue is reset to an int 1 or to a double one. The enum now lists Integer and Decimal and has no Numeric member, so these checks no longer describe the types that exist. Integer is the value that means whole numbers, so both checks should test for it.

I am not adding a Numeric alias back to the enum, because that would keep an ambiguous third name next to Integer and Decimal. Decimal falls through to the non-integer path, which is intended. The comment above the reset still says "Numeric" and should probably be reworded. Other uses of Numeric elsewhere in the project need a look too. A test should check that an Integer parameter gets the int? text box and an int InputValue of 1, and that a Decimal parameter gets a double.